The session view model never hears what the other party or the server does to the current session while the page is open. Accept, decline, no-response, expert-hired, session-ended and close messages come in over the SignalR hub, but the view model is not listening for them. As a result the initiator's screen stays on its waiting state and never moves forward. The page should react to hub messages about its own session, and only its own, and update the UI on the main thread, so that the call flow moves along as the other side responds.

Today the view model has a set of handlers for the session flow: HandleInviteRequestGeneratedByServer, plus HandleInviteRequestResponseDeclined, HandleInviteRequestResponseAccepted, HandleExpertHired, HandleSessionEnded and others, all taking a SessionRequestObject. Nothing in the initialization near the once-per-second Device.StartTimer loop wires the hub to them. So when a string arrives on SignalRCore.Current.OnCallDataReceived, this page never sees it. The handlers probably exist but are never reached from the live connection.

My plan is to subscribe in the same setup block, right before the timer starts. SignalRCore.Current is a shared singleton, so an older page instance may still hold a delegate on OnCallDataReceived. I'll call ClearAllCallDelegatesOfTheEventHandler first, then attach a single lambda. Otherwise a message could reach a stale view model, or reach this one twice. The lambda dispatches through Device.BeginInvokeOnMainThread, because hub callbacks probably fire off the UI thread and the handlers touch bound properties. Clearing all delegates is blunt: if anything else in the app relies on that event, it gets dropped. I need to check the other subscribers before relying on this.

The parsing goes into one entry point. It accepts strings prefixed "@sessd:" or "@invitereq:". It takes everything after the first ':' and deserializes it as a SessionRequestObject. It ignores any object whose SessionId differs from the current session's. The whole thing sits in a try/catch, so a malformed payload is swallowed rather than crashing the main-thread callback. That swallowing also hides real bugs, so I'd like to log the exception eventually.

A separate routing method decides which handler runs. Response status is checked first. Declined or Reject goes to the declined handler. No_Response or NoResponse goes to the no-response handler; both spellings of each exist in the enum, so I check both. After that the action type picks the path. The invite-received actions only matter to the initiator, and only if IsExpertJoined is still false, so a late duplicate can't reset a running session. The handshake confirmation and a contact response of SessionRequestAccepted both lead to the accepted handler, again for the initiator only. InformCourierStatus goes to the first-leg handler for the initiator. Expert-hired, session-ended and close-processed run for either party. Whether the user is the initiator is decided by comparing InitiatorUserId with App.member.Id.

For tests I want these cases covered. A payload for a different SessionId does nothing. A decline wins over any action type. An accepted contact response moves the initiator but not the other party. A repeated invite-received after the expert has joined is ignored. Malformed JSON doesn't throw. I also want a check that opening the page twice leaves only one live subscription.